The GarmeRen code calls double.IsFinite, float.IsFinite, Math.SinCos, the one-argument Array.Clear and BitOperations.PopCount(uint). These are not available on the framework this project builds against, so it does not compile. Those calls should work as written, without changing every caller.

The compat file only holds an empty RecMinCompat class in namespace System. Nothing supplies the newer BCL statics that the GarmeRen sources use. I would rather not rewrite each call site into older forms. That spreads through many new files and would need undoing if we retarget. Instead I add GarmeRenCompat with static extension blocks on double, float, Math, Array and BitOperations, in namespace System so no using is needed. If the framework ever provides the real member, the real one should win over the extension. PopCount needs the BitOperations type itself to exist on this target, and that still needs a look.

Edge cases: IsFinite must return false for NaN and both infinities, and true for MaxValue and Epsilon. The PopCount loop clears the lowest set bit each pass, so 0 gives 0 and uint.MaxValue gives 32. Array.Clear(array) passes 0 and Length, so a null array throws NullReferenceException, not ArgumentNullException. Arrays with a nonzero lower bound probably fail the index check. SinCos should match Math.Sin and Math.Cos exactly. Tests should pin all of these.